The script tests are labeled with comments like "Job 11" through "Job 14". Those numbers come from some outside work list and mean nothing to a reader of the test file. Please drop the job references so each test is described by its own name and by any comment that explains its behaviour.

Several tests in ScriptTests carry comments that only say "Job 11.", "Job 12." or "Job 14.". These add nothing, because the test names already describe the behaviour, for example SplashLoadsMainMenuAfterOneSecond and FadeRisesAtItsSpeedAndStopsAtOne. I will delete those bare comments outright. LightFlickersAtMostOncePerDelay is different: its comment also records a useful fact, that lightDelay is 1 s and a change waits until Time.time has passed it. There I only strip the "Job 13:" prefix and keep the rest.

The same cleanup is happening in SaveLoadTests. That file also uses job-numbered file names, keys and asset names such as "job1/save.dat" and "job3.bytes", which get descriptive names there. ScriptTests has no such strings, so only its comments change here. No test logic, data or assertions change. The tests should pass exactly as before, and the only check needed is that they still compile and run.